The scrollbar and slider widgets only get their thumb and arrow buttons partway through their constructors. Anything that reaches those buttons earlier sees null. They should exist from the moment the widget exists, so forms can wire them up reliably.

Right now the scrollbar declares ThumbButton, IncreaseButton and DecreaseButton with no value. It creates them in its constructor body, after setting DragOffset. The slider does the same with Thumb, after DragOrigin. Any code that runs before those lines sees null fields. That probably includes the base widget constructor, a virtual override it calls, or child wiring triggered during construction. One fix would be null checks wherever the buttons are used, but that spreads guards everywhere and still leaves the widget half-built. Moving the construction into field initializers is cleaner. C# runs field initializers before the base constructor, so the buttons always exist, and each one is still created exactly once.

I need to confirm nothing else in either constructor reassigns these fields. A second assignment would throw away the first instance and anything already attached to it. Subclasses that replace the buttons also need a look. A test should build a Slider, add it to a form, attach the form, and check that setting the same value twice reports only one change.